Generating a certificate (constancia) can crash the program. When a database query fails, the user sees its error and then an unhandled exception, because the code goes on to read the first row of an empty result. A student whose current semester has not been calculated yet (NULL) also causes a crash instead of the usual "SEMESTRE ACTUAL" warning. In both cases the user should get an error message and the form should close cleanly.

Right now the timer tick stops `timerEspera` and calls `this.constancia()`, closing the form only when it returns false. Nothing catches exceptions. When a query inside `constancia()` fails, its error is shown and it probably leaves an empty table behind. Code that later reads `Rows[0]` then throws, and because this happens in a Tick handler the exception escapes into the message loop. The semester read has its own gap. It checks `Rows.Count > 0` but then runs `Convert.ToInt32` on `semestre_actual` through `ToString()`. A NULL gives an empty string, which does not convert.

I could add a row-count guard before every first-row access, but there are many of them across several forms, and a guard I forget still crashes. So I'll wrap the call in the tick handler in a try/catch. The catch shows "No se ha podido generar la constancia" with the exception message and then closes the form. That is the same outcome as a false return, plus an explanation. For the semester, I'll add a `DBNull.Value` check so a NULL falls through to 0. It then takes the existing path: the "SEMESTRE ACTUAL" warning, `Math.Max(..., 0)`, and an empty ordinal, so the certificate is still produced.

The other certificate forms have the same tick pattern and the same semester read, so they need matching handlers. Where a tick also calls `reporte()` or `calculaDatosFacultad()`, those calls go inside the try too. A test should check three things: a failed query leads to the query's own error message followed by one message from the catch, and a closed form with no unhandled exception; a NULL `semestre_actual` gives the warning and an empty year; and a normal row still gives the right ordinal.